The test suite that exercises the app's account and profile flows has no coverage for three areas. These are switching the active profile to a child from the profile dropdown, the parental gate with the privacy policy step that follows it, and the field validation rules. Regressions in any of them would go unnoticed. Tests are wanted for four behaviours. A child picked from the dropdown becomes the active user and lands on the avatar picker. A wrong gate answer is refused and a correct one moves on to the policy. The policy needs both boxes ticked. Each validator accepts and rejects typical inputs.

The test class already has helpers for driving the app headlessly: StartApp, RegisterTeacher, AddChild, Open, Pump, ProfileId, Screen, Host.RunFrames, Accounts.Click and a ui object that holds references to the Profiles, Gate and Policy components. The existing tests cover registration and deleting a child, ending with checks that the child is gone from Users. Nothing yet checks the profile switcher, the parental gate or Validator directly. I plan to add three facts that reuse these helpers rather than building new scaffolding.

For profile switching I register a teacher, add a child, and call SwitchUser on the DropdownProfile with the child's profile id. I expect the app to move to "AvatarPickerReg", since a fresh child has no avatar yet, and Users.GetActiveUser to return the child. I call SwitchUser directly instead of simulating dropdown clicks. The dropdown's option ordering is presentation detail, and the switch itself is what matters.

The gate test has to get past the Login screen's setup first. I take the Login presenter, call RegisterParentalEventFinished so the gate's success has somewhere to go, then open "ParentalGate". I pump until the gate is enabled and run one more frame so its question text is populated. The question is a sum written in words and numbers. I read it by splitting mTextQuestion text on spaces and adding every integer token, which avoids depending on the exact wording. The first submission uses sum plus one. That should raise mModalError, and the gate should stay active with Screen still "Login". The correct sum should then reach "PrivacyPolicy". On the policy screen, ticking only the accept-policy toggle and submitting must leave the screen unchanged. I give it five frames to prove it doesn't move. Ticking the terms toggle as well should move on to "UserType". The five-frame wait is a judgement call. A Pump on a negative condition cannot terminate, so a short fixed run is the practical check.

The validator test is table-driven: each rule paired with good and bad inputs, and Assert.All with the value as the message so a failure names the offending input. The cases target the edges I believe the rules enforce. For passwords, a missing uppercase letter, a missing lowercase letter, missing digits, too short, and null. For names, a single letter, a digit, and an empty string. For usernames, too short and a dot. For emails, a missing "@" and a missing TLD. Email-or-username covers both forms. Then school length, access code length, a birth year in the future or 19 years back, and ages 0 and 19. I should confirm these bounds against Validator before relying on them, especially whether 19 is just outside the allowed age range and whether null is handled rather than throwing.

No production code changes. The file needs System.Linq and System for Func if they are not already imported, and Year must be an existing helper giving a valid birth year string.